When a data-access object is saved and one of its fields has been marked as null, the database ends up with 0 (or 0.0 for float columns) in that column, not NULL. Null and "zero" become indistinguishable after a round trip: a youtuber skill row with no skill cap reloads with a cap of 0, and a foreign-key column such as the youtuber id points at row 0. Inserts and updates should store a real SQL NULL for any field the object reports as null, so that reloading the record preserves the null state. This applies across all the generated DAO classes, not just one table.

In this class's save path, both the insert branch (which runs ExecuteScalar and casts the result to long for _id) and the update branch (which binds @val5 to _oldPrimaryKeyValue) build one SqliteParameter per column. Each follows the same pattern: if IsNull(Fields.X) is true, the parameter gets a literal Value of 0 (or 0f for the Single-typed Skill_amount), and otherwise it gets the backing field. So the null flag is checked, but the branch that handles it writes a zero. That is the bug. The object knows the field is null and throws that away at the last step.

The fix is to give the null branch DBNull.Value, the standard ADO.NET way to bind SQL NULL. I'm keeping the DbType on each parameter as it is (Int64 or Single) so the non-null branch doesn't change and the parameter still has a declared type. I could instead drop the ternary and pass a nullable or object value, but the IsNull/Fields mechanism is what the class uses to track nullness, and keeping the ternary shape changes only what the null side binds. Using AddWithValue like @val5 would lose the explicit DbType, so I'm not doing that.

Edge cases. If a column is declared NOT NULL in the schema, an insert or update that used to succeed by writing 0 will now fail with a constraint error. That is arguably right, since it surfaces a real missing value, but I should check the table definitions, especially the id_youtuber foreign key. Reading back also matters. The load path probably already checks for DBNull and sets the null flag, because otherwise IsNull could never have been true after a fetch. I still want to confirm it, because a load that casts straight to long or float would now throw on rows this change creates. The update branch also checks _concurrency and IsDataEqual(). If IsDataEqual compares against values re-read from the database, a null column must compare equal to a null field. Before this change the stored 0 would never have matched the null state, so this may incidentally fix spurious concurrency conflicts, but that needs a look.

The same zero-for-null pattern exists in the other generated DAO classes. The cocina_utensilio_skill, course_state and network_user classes all bind 0 or 0f in their null branches, in both insert and update. They need the identical change, or behaviour will differ between tables. I'll go through every generated class's Insert and Update, and any template or generator that produces them, so that regeneration doesn't bring the zeros back.

One thing I'm leaving alone is the insert branch's (long) cast of the ExecuteScalar result from last_insert_rowid(). It is unaffected because the primary key is not one of the nullable fields bound here.

A test should create this object, mark Skill_cap (and separately Id_youtuber and Skill_amount) as null, save it, and then query the row directly to assert that the column IS NULL rather than 0. A second case reloads the object through the DAO and asserts that IsNull reports true for those fields. The update path needs its own test: save with a value, set the field null, update, and verify the stored column becomes NULL. A control case should confirm that a genuine 0 is still stored as 0, so null and zero stay distinct.